SetFromDateTime on Chilkat date objects does not actually store the given DateTime, so the Chilkat date keeps whatever it held before. It should set the Chilkat date to the passed value, as the same instant regardless of the value's local or UTC kind, so later reads and Chilkat operations see the correct time.

Right now SetFromDateTime formats the value with the round-trip "o" pattern and hands that string to ckDate.GetAsIso8601 with false. GetAsIso8601 is a getter, so nothing is loaded into the CkDateTime and the call does not do what the doc comment promises. I want to call an actual setter instead. SetFromRfc822 fits well because .NET's "r" format produces RFC 1123/822 text with a fixed GMT suffix. That format assumes the value is already UTC and does not convert it, so I call ToUniversalTime first; otherwise a Local value would be off by its offset.

There are some edge cases. A value with DateTimeKind.Unspecified is treated as local by ToUniversalTime. The "r" text has whole-second resolution, so milliseconds are lost. I'll update the summary to say the value is passed as RFC 822 in UTC. GetAsDateTime probably still needs a look so it reads back consistently. A test should round-trip Utc and Local values through SetFromDateTime and GetAsDateTime and check they agree to the second.